Several test classes (DataTests, PanelTests, CanvasTests, EditingTests) each carry their own private helper that creates a temp folder with one page image, opens the main window and loads that folder. The copies differ slightly in what they hand back. I want one shared way to get "a main window showing a single page" so the tests read the same and future changes happen in one place.

Right now DataTests and PanelTests each define an identical static WithPage that calls Ui.TempDir, Ui.Page(dir, "p.png"), Ui.Main and Ui.Call(f, "LoadFolder", dir). CanvasTests has OpenPage, which also hands out the dir and the page path. EditingTests has a WithPage that also hands out the canvas through Ui.Canvas. There are four copies of the same setup, each with a slightly different shape. I'll put a single WithPage on the shared Ui helper. It returns the form and hands out the page path, with optional width and height defaulting to 400 and 300. The folder is easy to get back with Path.GetDirectoryName(page), so CanvasTests can work it out locally. That keeps the helper small, with no extra out parameters.

I won't have the helper return the canvas as well. Callers that need it can call Ui.Canvas(f) on the next line, as EditingTests will now do. In this file the local WithPage goes away and each call becomes Ui.WithPage(out _), because these tests never use the path. The default size should match whatever Ui.Page used before, so that canvas-coordinate tests such as the rotation one that assumes the centre is (200,150) keep passing. I still need to check that default.